When the sun tracking state on the weather comfort device is refreshed, the dependent devices are never updated. The refresh passes "SunTrackingState" to the property-change handler, but that handler only reacts to front values and the number of fronts, so the state is only logged. Devices that follow sun tracking therefore go stale until a front happens to change. The wanted outcome is that a sun tracking state refresh reaches the dependent devices just as a front change does. Separately, the gateway notification matching should not throw when a registration has no property set.

Right now WeatherComfortPropertyChanged re-reads the sun tracking state from the comfort device and pushes it to the dependents only when propertyName is STFront1 to STFront4 or NumberOfFronts. The place that runs when there is exactly one basic device calls it with "SunTrackingState". Its own comment admits that name matches nothing, so the call only logs. That is the bug. The simplest fix is to add "SunTrackingState" to that same condition so it takes the existing path: GetWeatherComfortDevice, the IWeatherComfortService check, and the push. I'd rather do that than write a separate branch that copies the push logic. The comment at the call site then has to say the state is now forwarded and not just logged.

A side effect is that more messages go through the gateway notification loop. That loop has a matching condition with three parts. The first two check gatewayMessage[PROPERTY] for null before calling ToString. The "Any" part does not, so a registration with no property would throw a null reference once it gets that far. The surrounding comment already points out the missing check. I'll put the same null guard in that third part and change the comment to match. The value passed along stays the same, since it still comes from GetSunTrackingState on the device.

For tests, I want to pin down three things. First, calling the handler with "SunTrackingState" pushes the state to the dependent devices, the same as an STFront1 change does. Second, a registration whose property is null is skipped without an exception. Third, a registration with "Any" still matches every change. I should also check that the comfort device's own handling doesn't call back into this path and loop when a dependent updates. That probably doesn't happen, but it needs a look.